When a native-bound delegate constructor is proven and its initializer walk is returned for a caller, nothing records where that walk leaves the caller's ISIL control-flow graph. Later stages that splice or replace the delegate construction need to know whether the walk ends exactly at a block boundary, and which block it is. That point should be resolved against the caller's graph whenever a binding is produced. A second caller of the bitmap-region check also needs to follow that check's new signature.

Right now the resolve entry point returns the result of `Cache.GetValue(...).Value.ResolveInline(caller, allocation.Address, shape)` directly. The binding carries a `Walk`, and the walk type now has an `Exit` field and a `LocateExit(ISILControlFlowGraph?)` method. That method finds the block that holds the last executed row. It sets `(block, count)` only when that row is the block's final instruction and lies before `End`. Otherwise it leaves `(null, 0)`. The proof is cached per application, but the graph belongs to the caller, so the exit cannot be computed inside the cached `Proofs`. I'll store the binding in a local, call `binding?.Walk.LocateExit(caller.ControlFlowGraph)` on it, and then return it. A null binding skips the call, and a null graph is already handled inside `LocateExit`. The class becomes `partial`, probably so the related pieces can live in sibling files.

Separately, `WriteBarrierRecovery.MayUseBitmapRegion` now takes two extra boolean arguments. I'll pass `false, false`, which probably keeps this caller's previous behaviour, though I should confirm what those flags mean. A test should pin down two cases. A walk ending on a block's last row gets a non-null `Exit` with the index equal to the block's row count. A walk ending mid-block gets `(null, 0)`.